The game can lock up while spawning. If the current level is below every enemy's minimum spawn level, picking an enemy never finishes and the frame freezes. If no eligible enemy suits the active environment scene, the differences spawner retries in the same frame, over and over. A level with nothing to spawn should simply spawn nothing for now while the other spawns carry on. Separately, every spawned object with a collider gets pushed forward even when nothing else is near it. The push should happen only when another object is actually in the way.

`GetObjectForLevel` draws random entries from the array until one has an `EnemyEntity` whose `_minimumLevelToSpawn` is at or below `GameControl._instance.gameLevel`. Nothing ends that loop when no entry qualifies, so an early level with only higher-level enemies in the array hangs the game. An empty array fails differently: `Random.Range(0, 0)` gives index 0, which is out of bounds. I want the function to return null when no entry can qualify. The simplest way is to keep the random draw and add an `Array.Exists` test with the same condition to the loop guard. Filtering the array first and drawing once would also work, but the guard keeps the selection logic as it is and changes only the failure case. Because `Exists` is false on an empty array, that case also returns null.

A null result now has to be handled by both callers. In `SpawnEnemy`, if `_obj` is still null after the pick, I reset `_enemySpawned`, start a fresh `SpawnEnemy` coroutine with the same arguments, and exit. That is probably enough to restart its wait, so the loop does not spin, and the other spawners are untouched. `SpawnDifferences` already restarts itself when a pick does not match `Environment.instance._activeEnvironmentScene`. But `StartCoroutine` runs the new coroutine straight away until its first yield, so the retry happens inside the same frame and can recurse without end. I add a null check ahead of the `EnvironmentEnemy` lookup, which would otherwise throw, and a `yield return null` before restarting. When nothing suits the scene, it then retries once per frame, which is acceptable for now.

`CheckDistance` calls `Physics.OverlapSphere` with `_aoeRadius` and shifts the object whenever the result is non-empty. The object's own collider always shows up in that result, so any spawned object with a collider is always moved. I will count only colliders whose transform is not a child of `_transform`. `IsChildOf` also returns true for the transform itself, so colliders on the root are skipped too. The single shift of 2 on z, with y set to 0, stays the same, and there is still no re-check afterwards.

Nearby code has related faults. `Environment.SwitchEnvironment` loops forever when every entry equals the active environment, and `LayerManager` sets the blockade layer to 32, which is past Unity's last layer, 31. Tests should cover these cases. With the level below all minimums, the pick returns null without hanging and `SpawnEnemy` starts over. With no compatible object, `SpawnDifferences` yields a frame before each retry. `CheckDistance` leaves an object alone when only its own colliders are in range, and moves it when another collider is in range.